The cover-account fields in ClientView have names that start with a Cyrillic "с" that looks like a Latin "c". Searching for "custCoverAcc" does not find them, and typing the name by hand does not compile. They should be spelled with plain ASCII so the code can be searched and edited normally.

ClientView keeps two private strings for the client's cover-account amount, the whole part and the cents part. Both names start with a Cyrillic "с" that looks the same as a Latin "c". They are written in the formatting method from _rawitem.CustCoverAcc through FormatUtils.AmountWholePart and AmountFractPart. They are read by the CustCoverAccView and CustCoverAccViewCent properties. The code compiles only because every use copies the same mixed-script name. Anyone who types the name, or greps for it in ASCII, finds nothing or gets a compile error.

The fix is to rename both fields to _custCoverAcc and _custCoverAccCent and update the declaration, the two getters and the two assignments. The fields are private, so probably no other file refers to them, though a quick search for the Cyrillic character across the project is still worth doing. The public property names do not change, so bindings do not change. A test should check that both properties still return the formatted whole and cent parts of CustCoverAcc.